When an autopay run hits problems, failed items don't reliably show up in the failure list. If the server can't supply an order id, the item is quietly skipped. If an exception is thrown, the item is marked as an error but still left off the list. Worse, if a card is approved but the payment can't be posted back to the server, nothing flags it. A stale error from an earlier run can then skip the gate update, leave the item selected and show old status text. Every failed item should land in the failure list. A charged-but-unposted payment should be clearly flagged and logged, and never charged again.

In the per-item loop, a failed GetPaymentTransaction sets LastError and ResultString, clears IsProcessed and IsError, reports progress and continues, but never touches badList. After an approved charge, ProcessPaymentAftermath and IsProcessed = true happen only inside a posting-success branch. Nothing handles the other outcome. IsError is never reset per item either, so whatever it held before decides the gate step. A stale true skips the gate command, copies ResultString into Status and sets IsSelected to true. The catch block marks IsError but also leaves badList alone. The cause is that error state is inherited rather than set from what happened, and badList is only filled on some paths.

I'll make each outcome explicit. On a successful post I set IsError to false so the gate update runs. On a failed post I add an else branch. It keeps IsProcessed true, because the card was already charged and a retry must not charge it again. It sets IsError, records a "Unable to post payment to the server." result and logs the contract id through App.LogError. The error branch then sets the status, leaves the item unselected, adds it to badList, reports progress and continues, so the gate code is skipped. I could have cleared IsProcessed so the item gets retried, but that would risk a second charge. A flagged, logged processed item is the better trade. The order-id failure path simply adds to badList before its continue. The catch block adds the item too, behind a Contains check, so an item can't be listed twice if it was already added before the exception.

I'll also update the comments that describe the old behaviour. badList is probably what gets shown to the user afterwards, and how it's consumed still needs a look. Tests should cover four cases. An order-id failure should end up in badList, unprocessed and not an error. An approved but unposted charge should stay processed, be an error, be unselected, sit in badList and issue no gate command. An approved, posted item with a stale IsError of true should still get its gate update. A thrown exception should leave the item in badList exactly once.